Two problems in the memory tree. When saving fails, the whole tree resets to the default root, and any entries not yet saved disappear from view. Separately, dragging a node onto one of its own descendants should do nothing and leave the tree intact.

In the save handler's catch block, the code logs the exception with LogWriter.Write and then calls RootNode(). That call rebuilds the tree from the default root. The result is that a save failure also wipes out the user's unsaved work, so they cannot retry or copy anything out. I want the catch to only log and leave the tree untouched, and I'll fix the comment to say the entries stay in view.

In the drag-drop handler, after the read-only target check, the code detaches oldNode and adds it under targetNode. If targetNode sits inside oldNode's subtree, that would make the node its own ancestor. Before the Remove, I'll walk targetNode.Parent upward and return quietly if I reach oldNode. The sibling handler in the other file gets the same walk against draggedNode. Tests should cover dropping on a child, dropping on a grandchild, a normal move, and a failed save that keeps the tree's contents.